Deleting shots from a session in the history screen can go wrong after another page of past sessions has been loaded. Reading a list of sessions overwrites the record of which stored shots belong to the club results currently being edited, so a later delete can miss or confuse the rows. Deletes should always act on the session the user is editing.

GetClubResults loads the club rows for a session together with their shot rows. For each club it stores the ClubResult and a map from each ResultData to its row id in loadedClubs, keyed by club row id. DeleteResultData probably looks things up there to find the rows to remove. The session-listing code further down calls GetClubResults for every row it reads, so each listing pass registers a fresh set of ClubResult objects in loadedClubs. Those are not the instances the edit screen holds, so lookups by the edited objects are likely to fail or hit stale entries.

I plan to move the loading body into a private LoadClubResults(sessionId, keep). GetClubResults calls it with keep true, so its behaviour and public signature stay as they are. The listing calls it with keep false, so it still builds complete club results without registering them. Splitting it this way is simpler than keeping a separate cache for listings. A test should open a session for editing, then page through the records, then delete a shot and check that the stored shot count drops.